A special power that is queued while earlier powers are still animating gets lost. When the animations finish, the whole queue is wiped, including the late arrival. It should survive and play on the next step, so that no power a player earns is silently dropped.

Right now the step captures whether a CrushFalling is present, then subscribes to PowerAnimations(). When that completes, it calls specialPowers.Clear() and either starts a new loop or moves down. Clearing runs only after every animation ends, and the animations take time. Any power added to specialPowers during that window is wiped with the rest and never plays. The cause is that Clear() removes what is in the list at the end, not what was actually played.

I'll snapshot the list with ToList() before starting the animations. On completion I'll remove only those entries with RemoveAll(playedPowers.Contains), so a newcomer stays queued and plays on the next step. The comment needs updating to match. Contains probably relies on the power type's equality, so I'd like to check how powers compare. If equality is by value, a newly added power equal to a played one would be removed too. A test should queue a power while the animations run and assert it stays in specialPowers and plays on the following step.